The shared project-archive interfaces declare members that nothing seems to implement meaningfully or call. These include DestroyFileBrowser on the factory, a DownloadProgress event, Error and CopyFile on IFileTransfer2, and several ISimpleFileInfo properties such as CreationDate, Length, SourceDisk and IsActiveApplicationArchive. Implementers have to carry this dead surface along, and it misleads callers. The contracts should be trimmed to what is actually used.

Right now the project-archive service contract lists more than clients depend on. The factory offers DestroyFileBrowser next to DestroyFileTransfer. IFileTransfer exposes a DownloadProgress event next to the completed events. IFileTransfer2 adds an Error property and a CopyFile method taking an IP address plus source and destination disk, folder and file names. ISimpleFileInfo carries CreationDate, IsActiveApplicationArchive (settable), Length as a string, and SourceDisk, on top of FileOrFolderName and IsFolder. This is part of a wider pass over the common interfaces, which also trims IDataElementNode, the parameter tree browser and RelayCommand. I'm removing members rather than marking them obsolete because keeping them only forces implementers to write stubs.

IFileTransfer2 ends up empty, but I keep it as a marker. Code probably casts to it for versioning, and removing the type would break those casts. Before removing anything I need to search every implementation and consumer: the classes implementing these interfaces, any UI binding to Length or CreationDate, and any subscriber to DownloadProgress. Implementations can keep their own public members for now. The key check is that the whole solution still builds, so that no remaining caller reaches a removed member through the interface.